Success checks for server replies in the UI compare results against several different error-code enums, such as ProjectXErrorCodes.Error_Succeed, E_SUCCESS, ErrorCode.Success and EC_Success. All result checks should test success against one shared ErrorCodes.OK value, so that success is defined in a single place.

In this file, two callbacks treat a request as successful when its integer result equals (int)ProjectXErrorCodes.Error_Succeed. One checks returnTask.SetReqResult before calling onEnd(true). The other checks returnTask.CaptainSetWingManResult before it sets IsNeedUpdateDataCache and restarts the update pipeline. Other UI files express the same idea with different enums and member names. Having several "success" constants invites drift: if any of them is not zero, or stops matching the server's value, a successful reply gets reported as a failure.

The change itself is simple. Each comparison switches to (int)ErrorCodes.OK, and the int casts on the compared constants stay as they are. This is part of a wider sweep, so other UI files also need updating. Some may need the fully qualified ProjectX.Common.ErrorCodes to avoid a name clash, and some need an explicit (int) cast once ErrorCodes is an enum. I still need to confirm that ErrorCodes resolves in this namespace and that OK carries the same numeric value the old constant had. A test should check that a zero or OK result still takes the success branch and that any other code still takes the failure branch.